Packages whose index header stores one shared Instance low word for every entry (index flag bit 3) cannot currently be built in tests, so the reader's handling of that layout goes untested. I want the test package writer to be able to produce such packages, so a test can confirm that resource IDs and contents still come out right.

Today the writer's index flags are only 0 or 1, depending on SameType. When that flag is set, the shared Type goes once in the header. Each entry always carries its Group, Instance high and Instance low words. Nothing can set bit 3, so the reader's path for a shared Instance low is never exercised. That path probably matters: the reader copies the remaining header words with a loop bounded by header.Length - 1, which looks like it skips the final shared word. That would likely be the Instance low when bit 3 is set. I'll fix that bound alongside this.

I'll add a boolean option next to SameType and OR 8 into the flags word when it is set. The first entry's low 32 bits go right after the optional Type, which keeps the header in flag-bit order. The writer still has no shared Group or Instance high, so nothing sits between them. Each entry then writes only the high word and leaves the low word out, so the offset, size and memory-size fields must stay aligned. The test should use two entries that share a low word but differ in their high words, one stored plain and one zlib. It should check the full resource IDs and the decompressed bytes of the zlib entry, since any misread shifts every later field.